The dashboard management page has nothing to show when it opens. It should list the active vehicle's dashboards in page order, show the vehicle's name, and scroll the last row into view. Opening the page again must rebuild the list, not add to it. Leaving the page should collapse any expanded rows. The page also needs to report afterwards whether a dashboard was added, deleted, copied or unlinked, so the dashboards the app shows can be reloaded. Without this the page is empty and edits made on it go unnoticed.

Today `DashboardManagementViewModel` keeps `dashboardRows`, caps adding at fewer than 20 rows through `CanAddNewDashboard` and `AddNewDashboardCommand`, and raises `ScrollRowIntoView`. It declares a page-lifecycle interface, but it never loads rows when the page appears and does no cleanup when the page goes away. I'll fill in `OnPageAppearingAsync` so it does the following: set `IsLoading`, read the active vehicle from `vehicleManagementService`, set `VehicleName`, collapse and clear the old rows, and add one row per dashboard. Then it re-indexes the pages and finishes loading by scrolling to the last row. Clearing first means a second appearance does not duplicate rows. `OnPageDisappearingAsync` only deflates the rows. The loaded and unloaded hooks have nothing to do. The other management view model in that namespace gets the same no-op hooks.

I could read the vehicle's dashboard folder myself, but `DashboardManager` now exposes `GetDashboardsForVehicle`. That is the same list, ordered by `PageIndex`, that it uses to build the dashboard pages, so the management page matches what the user actually sees. That list probably does not carry the vehicle, so I set `VehicleId` on each entry, as the service's own helper does. I also expose `ChangesMade` over the `changesMade` field so the caller knows to reload. Where that flag gets set still needs a look. `DeviceIsOnline` is a small helper for the account-dependent paths.

One edge case is a vehicle with no dashboards. Then `FinishLoading` asks to scroll to index -1, so I need to check that `OnScrollRowIntoView` ignores it. I should also confirm that `ActiveVehicle` can't be null here. Tests should cover four things. First, appearing yields rows in page order with `VehicleId` and `VehicleName` set, `IsLoading` ends false, and the scroll targets the last index. Second, a repeated appearance does not duplicate rows. Third, disappearing deflates the rows. Fourth, an empty vehicle doesn't throw.